The business layer still refers to the old NORLAVEXContext database context and pulls in namespaces that no longer belong here, such as SelteRia.Business.Model and EFCore.BulkExtensions. The primary context is now TDSContext, so these stale references need to go for the project to build against the current data layer.

This file opens a primary-connection context, with the flags false, false, inside the year-level access check. It does that only for requestors who fail CheckHasAdmin. The context type it names, NORLAVEXContext, is being replaced with TDSContext across the business layer, in the same form. Other files make the same swap, including the static using of ConnectionType. The cleanest fix is a straight rename to TDSContext with the same constructor arguments. The query and the admin bypass stay untouched, so behaviour does not move.

The file also imports SelteRia.Business.Model and EFCore.BulkExtensions. Neighbouring files drop EFCore.BulkExtensions and the SelteRia.Business.Model.Requests and Responses namespaces, so they are probably gone or unused now. I remove them rather than keep dead dependencies, but I still need to check that nothing here relies on bulk extension methods or on model types from that namespace. A test should confirm that a non-admin user is refused when a requested year level's file belongs to an unlinked school. It should also confirm that ids with no year-level row still pass.